The spider tank enemy has no coverage in the enemy test suite. It should go through the same scripted fight as the other enemies, with the kill counted under its own enemy ID. The fight setup also has to spawn it at the right height. It walks on legs, but the current setup would probably treat it as a flyer.

The Fight helper spawns an enemy and an ally at a height y. Today y is 1 when the prefab has a SphereCollider and 0 otherwise, so the collider type stands in for "this enemy floats." The new spider tank builder gives the tank a SphereCollider, sized 0.6 and centred 0.6 up, but the tank walks on its legs. It would spawn a unit up under that rule. I could special-case the tank in the test, but that keeps a fragile proxy. The better choice is to key y on what actually decides height, which is whether the prefab's Rigidbody uses gravity. Gravity-bound enemies start at 0 and the rest at 1.

This new check needs every prefab passed to Fight to carry a Rigidbody, or GetComponent returns null and throws. Body probably adds one, but that still needs a look. I also need to confirm that the enemies that used to get y = 1 really have useGravity off, so their spawn height does not change. Then I add the tank to the fight list with SaveFile.EnemyIDCode.SpiderTank. The test should pin down that the tank is killed and credited to that ID, and that the other enemies still pass.